The tutorial tests for the rainbow and star-collector steps are thin and partly unreliable. The test for level 3's solution step still prints debug output. It checks an internal pause-blocking flag instead of what the player sees, which is whether the Pause popup opens. It also gives the hint no separate path to point at. Other behaviour has no coverage at all: the puzzle step stopping the player and recording its keys, the star hint after standing still, and the first touch closing the star collector's fade. These tests should pin down what the player actually experiences, so regressions show up.

The level 3 solution-step test marks "3_1" as complete and calls Prefabs(). It starts the level through LevelJobs.Start on two pages ending at "waypoint5_b" and "waypoint6", then walks -100. It still has a System.Console.WriteLine that dumps the player's x, the nearest waypoint and the names of the tutorial steps, which is debugging left over from chasing where the player ends up. After GameManager.instance.OnPause() it asserts TutorialManager.instance.TutorialBlockPause. That pins an internal flag, not the outcome the flag exists for, which is that no Pause popup appears while the bubble is up.

I want that assertion to be behavioural. So I register the Pause popup prefab with Views.Popup<Pause>() before starting, let OnPause run, and assert that Object.FindObjectOfType<Pause>() is null. If the prefab were not registered, the null check would pass trivially, so the registration matters. The hint in this step points toward the finish. With only two splines there is nothing "apart" for it to aim at. I add a third spline, "waypoint7", on the level's second interactive item at (50, 80) and (150, 80), and chain splines[1].Next to it. The walk shrinks to -60, which should leave the player on the bubble's trigger instead of overshooting. I start through a Start helper that takes the tutorial's level number, the splines and optionally a start count. I still need to check it exists in this class or add it, probably wrapping LevelJobs.Start plus the tutorial start.

For the puzzle step, "3_2" is marked done so only the first step runs, on a twelve-point path from "waypoint3". After a -30 walk the bubble should read "rainbow_tutorial1", and the player should stand exactly on "waypoint3_2". A zero tolerance is right here, since the step snaps the player to that point. A second -30 walk should clear the bubble and set UserConfig.NeedToShowPuzzleCollectInfo. That is the key the manager reads later. It should also mark "3_1" as complete.

The star hint needs timing checks on both sides of the threshold. On level 4, with "4_1" done, a -10 walk should put the player nearest "waypoint2_12"; I assert that first so a geometry change fails loudly instead of silently testing the wrong spot. After three seconds of frames, 60 * 3 steps, there should be no bubble. After three more, past five seconds, "tStarCollector_1" should show. I run it as a theory with one and two starts. Starting the tutorial twice is an edge case that could double the timer or register the idle watcher twice and show the hint early or never.

The fade test starts level 2 on plain pages and taps once at (100, 50). CompletePart should drop the "TutorialCamera" back to depth 1, under the fade. Asserting the camera's depth is the most direct observable I have for the fade closing. I use Single so a duplicated tutorial camera also fails the test.

The new Popups using covers Pause. The nearby new HUD, awards and table test classes lean on the same LevelJobs and Views helpers. Whatever the Start helper or Views.Popup needs there has to exist before these tests compile.